The game's client code still references the shared utility library under its old "Alralio" prefix, for example the modal dialog base class and dialog manager, plus the logging, localization, request and app-tool helpers. That library now uses a "Ciba" prefix. The game scripts, including the "more" message box, need to build against the renamed library and keep working exactly as before.

The "more" message box, VSMsgBoxMore, derives from AlralioModalDialog. Its button handlers call AlralioModalDialogManager to close themselves with ModalDialogExitCode.Cancel. The user-info handler then opens either "MessageBoxUserInfo" or "MessageBoxUserRegister", depending on GameClient.dataUser.isRegister. Since the library types are now under the Ciba prefix, each of these references has to move to CibaModalDialog and CibaModalDialogManager. This is a rename only. The window names, exit codes, audio calls and the call to VSMsgBoxRegister.Init(false) stay the same.

I am not adding aliases or wrapper classes that keep the old names alive, because that would leave two names for each library type. Renaming at every call site keeps the codebase consistent with the library. The rename has to happen in one sweep with the other scripts: battle main, battle reward UI, the PVP defence notice panel and others, covering linked lists, cooldowns, the Lua manager, localization and request types. If it doesn't, the project won't compile. Prefab references to these components probably need a look too. Serialized script references follow the script asset's GUID, and the class name itself isn't changing. A compile check plus a manual run confirms the result: open the panel, then check that the user-info path branches correctly and that mail still navigates.